A local variable in the code that builds the suitable-classes summary for the task settings text is misspelled as "visuial". It works, but it reads badly and is easy to copy wrongly. Rename it to the correct spelling so the code is clearer, with no change in behaviour.

The loop over TeachTaskInfo.SuitClasses picks a marker string, "(显示)" or "(不显示)", based on IsVisiable. It appends the class name plus that marker to suitClasses, adding a comma after every entry except the last. The marker is held in a local variable with a typo in its name. The typo is purely cosmetic, so the fix is a rename limited to the declaration and its two uses in the same loop body. Nothing outside the loop refers to it.

I could also rename the IsVisiable property, which has a similar misspelling, but that is a member on the class info type. It is probably used elsewhere, maybe in bindings, so it stays out of scope here. A test, if one exists, should confirm that TaskSettingInfo still produces exactly the same comma-separated text with the right visibility markers and no trailing comma.